When the "only active" option is set on a distribution group query, the results are wrong. Instead of returning enabled groups, the filter matches groups whose Enabled column is null, so callers asking for active groups get nothing useful. Setting the option should return only enabled distribution groups.

Right now the filter block passes filter.Filter_OnlyActive to sqlBuilder.AddIsNullIfTrue on "DistributionGroup.Enabled". That helper is meant for cases like OnlyWithoutModel, where "true" means "the column is null". For Enabled, it yields an IS NULL condition, which is the opposite of "active". It looks like the helper was reused by copy and paste from the ModelId line just above. What I actually want is an equality check against 1 when the flag is true, and no condition at all when it is false or null.

I'll guard on Filter_OnlyActive == true, so a null nullable bool adds nothing, and then call sqlBuilder.Add with (int?)1. That uses the same Add path as the Code filter. I cast to int? on the assumption that Add has a nullable overload that skips null values. That overload and the column type of Enabled still need a look. A test should check three things. With the flag true, only enabled groups come back. With the flag false or null, disabled groups are included. It should also still pass when combined with the Code filter.